Calculating the available death benefit for a linearly decreasing life insurance that ends the year after it starts fails: the annual decrease divides by zero. One-year policies are valid inputs, so the calculation should return the insured sum instead of crashing.

The annual decrease is computed as BenefitAtDeath divided by intDuration, where intDuration is EndYear - StartYear - 1. A comment already warns that this must be non-zero. For a policy from 2030 to 2031 it is zero, and the long division throws instead of returning a benefit. I could special-case short policies with an early return. Clamping the divisor with Math.Max(intDuration, 1) is smaller and matches the comment's model, where a policy ending the year after its start has one step. I'll reword that comment to say this. A duration below zero, where EndYear is not after StartYear, also gets clamped. I'm leaving the existing lack of clamping on the result alone.

The test should pin down the reported case. Use LineairyDecreasingDeathCapital with StartYear 2030, EndYear 2031, BenefitAtDeath 100000 and NoClause. A death in 2030 should yield 100000, because no decrease steps have passed yet, and the call must not throw.